The versioned message transporter base class claims to implement the command transport contract, but its members are not tied to that contract, and `Close` is mapped to `Dispose` even though the class never declares `IDisposable`. As a result, the command classes cannot be handed a real transporter through `ITransportCommands`, and a transporter cannot be used in a `Using` block. The wanted outcome is that any transporter derived from the base works through `ITransportCommands` and `IDisposable`. Closing through either should tell the device once and then release the socket, and repeated closes should do nothing more.

Today `VersionedMessageTransporterBase` says `Implements ITransportCommands`, but none of its members carry an `Implements` clause for that contract. `SendAndReceive`, `Send` and `Cancel` are plain `MustOverride` members. `ProgressChanged` is a plain event. `Close` names `IDisposable.Dispose` while the class never lists `IDisposable`. VB requires explicit mapping, so the class does not satisfy the contract it declares. The new command classes such as `StartMeasurement` and `UpdateSensors` take an `ITransportCommands`, and the scripted test transports implement `SendAndReceive`, `Send`, `Close`, `ICanBeCanceled.Cancel` and `IReportProgress.ProgressChanged`. That suggests the contract probably folds in `IReportProgress` and `ICanBeCanceled`, and the base has to map to those too.

I will add `IDisposable` to the class's `Implements` list and give `Close` both `IDisposable.Dispose` and `ITransportCommands.Close`. Another option is a separate `Dispose` that forwards to `Close`, but one method keeps a single shutdown path. That path already checks `Transporter.IsSocketOpen` and sends the close command before releasing the socket. I will leave the three `MustOverride` members in the base and put the `Implements` clauses on them. Derived classes then satisfy the interface just by overriding, and I do not have to repeat the mapping in every versioned subclass. `ProgressChanged` will implement `IReportProgress.ProgressChanged`.

The edge case is a double close, whether through `Dispose` after an explicit `Close` or two `Close` calls. The `IsSocketOpen` guard should make the second call a no-op. A test should build a minimal subclass over a recording packet transport and call `Close` twice through `ITransportCommands`. It should then assert that exactly one packet went out, the connection `DELETE` that the base probably formats, and that the socket ends up closed. Any existing subclasses still need a look to confirm they compile once the mapping moves to the base.